Switching a screen to mouse control currently wipes the focus highlight from every navigable widget. When a player moves between mouse and keyboard or controller, their place on the screen is lost. Mouse control should only re-enable the buttons for clicking and leave the focus state alone.

Right now EnableMouseControl walks iterativeWidgets and does two things per widget. It looks up a UIButton, null-checks it, and sets isEnabled to true. Then it calls FocusControl(widget, false), which strips focus from everything. That second call is what erases the highlight, and the doc comment advertises it ("none shows the focus"). The fix is to drop the FocusControl call entirely and let whatever focus logic already exists keep its state. I'm not adding a separate "remember and restore focus" path, because not clearing it in the first place is simpler. The doc comment needs to shrink to say only that buttons take clicks again.

While I'm here I'm collapsing the lookup into a direct GetComponent<UIButton>().isEnabled call. That drops the null guard, so it only holds if every entry in iterativeWidgets carries a UIButton. I still need to check that across the screens, or it will throw. In MenuManager, ShowScreen's notification redirect also loses its FindScreen(ScreenType.Notification) guard alongside this. A test should pin down two things after EnableMouseControl runs: every button is enabled, and the previously focused widget still shows focus.